The two cookie-parsing helpers in the income tax site client, GetCookies and the method that reads Set-Cookie headers from a response, are hard to read. Their local variables have names like cookannie, cokez, hhd, chh and kkkav, which say nothing about what they hold. Anyone debugging a login or session issue has to trace each line to work out what is going on. I want these methods to read clearly, with variable names that describe their contents. Their behaviour, signatures and return values must stay exactly as they are now.

GetCookies takes http.LastHeader and splits it on CRLF. It picks the first line containing "Cookie:", strips that prefix, splits the rest on ';', and then splits each trimmed piece on the first '=' into a name and value for the dictionary. The second method works on res.Header. It collects every line containing "Set-Cookie", strips the prefix, splits on ';', and for the first segment only (m == 0) stores name=value, overwriting any earlier entry with the same key. The logic is fine. The trouble is purely that the locals are meaningless, so a reader has to rebuild each one's purpose. I'll rename them to headerLines, cookieText, pairs, pair, nameValue, header and cookieValues. I'll leave names that are already acceptable, or are not locals, such as hdrs, src, d, c1, setCookies, the cookies list and the loop indices.

I'm keeping this to a rename on purpose. The code suggests some tempting cleanups: the inner loop that only acts when m == 0 could become a direct src[0] access, Add could become an indexer, and the missing-'=' case could get a guard. Two of these would change behaviour. Add throws on a duplicate name and the indexer doesn't. A segment without '=' currently makes nameValue[1] fail, and a guard would hide that. Those are separate decisions and shouldn't ride along with a readability change. Every call, split argument, Trim and dictionary operation stays identical. Only the identifiers change.

These are method locals, so nothing outside the file depends on the names, and no other file should need to change. SetCookies further down takes a parameter named coke, but it falls outside these two methods, so I'll leave it for now. A test should pin the current behaviour: a header with a "Cookie: a=1; b=x=y" line yields a→1 and b→x=y; headers without a Cookie line yield an empty dictionary; and with two Set-Cookie lines for the same name, only the first attribute is read and the later value wins.